The coin score is sent to the KTPlay leaderboard in the background: every minute of play, if the coins have changed since the last accepted report. Score reporting should instead happen only when the player opens the hall of fame and logs in. Then the board shows the player's current coins, and play brings no quiet, repeated leaderboard traffic or failure logs, for example when nobody is logged in.

Right now `Tick` counts calls that come once a second. When the count reaches `reportTicks` (60), it resets and calls `ReportCoinScore` if `cMasterPrefs.Instance.CoinScore` differs from `reportedScore`. `onReportScore` sets `reportedScore` from the callback when the event is `KTPlayLeaderboardEventReportScore`, and otherwise logs any `playError`. So reporting runs all through play, even though the hall of fame login flow already reports the score. I want that flow to be the only place a score goes up. I'll drop the counter, the throttle and the cached `reportedScore`, and trim `onReportScore` so it only logs failures.

One option is to keep the minute timer and gate it on being logged in. That still duplicates the report the hall of fame sends and keeps state that can drift. Removing it is simpler. I'll leave `Tick` as an empty method with a comment, because other code probably still calls it every second.

I still need to check that the login and open path really calls `ReportCoinScore` before the board is fetched. A test should log in with a known coin score through the hall of fame, then expect that value in the board's `CoinCount` label.